The shop's exchange view has two banner strips, one for events and one for the special tickets, and flicking either strip is supposed to move to the next page and narrow the goods list to that page. In the test harness the event banner's scroll part does not seem to get wired up, so flicking probably does nothing, and no test covers either banner. I want the flick to work there and a test that pins it down: event pages go from all events' goods to the first event's, and ticket pages go from the first ticket's goods to the second's.

Today the test helper `Open` starts the player with a fixed consts list holding only `NAVI_CHARA_ID`. The shared `Exchange` master has five goods: three plain goods (x01–x03) and two charas (x04, x05). There are no event goods and no ticket goods, so nothing can populate the event banner's pages or the special tab's ticket banner. The existing tests only use the list, its tabs and the chara goods. Nothing drags a banner.

To reach the banners I need event goods and ticket goods in the master. I am adding x06 and x07 with `event_flg` set, each tied to a different event in the `ExchangerList` answer, and x08 and x09, which cost the tickets t01 and t02. The tickets also need their own master, `exchange_ticket_mast_VOs`, with group names. They also have to be held with an item type the game treats as a ticket, so the player needs an `ITEM_TYPE_SCT` const. Rather than write a second opener, I am giving `Open` an optional `consts` string that is appended to the fixed one. It defaults to empty, so every existing caller gets exactly the consts it got before. The caller supplies the leading comma. Because `Exchange` is shared, the four new goods will be in the master for every test that calls it. I still need to check that the older tests' expected lists are not changed by x06–x09. The event goods are probably filtered out of the normal list, but the ticket-costed ones need a look.

The cause of the dead flick sits in the binding table in the other file. `Shop_ExchangeBannerCtrl.m_ScrollRect` has no component type declared, while its infinite scroll's item base already maps to `ExchangerBannerContent`. The controller probably reaches its scroll through a field named `m_ScrollSelector` (and `m_ScrollSelector.m_ScrollRect`), while the layout holds it under `m_ScrollRect`. So I am declaring that `m_ScrollRect` carries a `ScrollSelector` and aliasing both names to it. That fits the table's existing pattern, for example the `Shop_ExchangeDialogCtrl` alias, better than changing the controller or hand-wiring it in the test. The summon banner apparently uses the same controller type, so one entry should serve both strips. I should confirm that.

For the gesture I am writing a `Flick` helper. It runs a frame, finds the banner object by name (`m_ExchangeBannerCtrl` or `m_ExchangeSummonBannerCtrl`), and takes the first `ExchangerBannerContent` that is active in the hierarchy. Pages that are off-screen or pooled copies are probably inactive, and dragging them would prove nothing. It then drags that page 200 units to the left, asserting that the drag actually landed, then runs a frame and releases. Finally it waits until `m_Mode` returns to `EXCHANGE_LIST_LOOP` before reading the goods, so the list refresh after the page change has finished.

The test should pin down the sequence of goods rather than the banner internals. Opening shows x06 and x07, the all-events page. One flick of the event banner shows only x06, the first event. Tapping the Special tab shows x08, the first ticket's goods. One flick of the summon banner shows x09. Holding exactly one of each ticket keeps both ticket pages present and distinct.

The test also keeps the log and asserts that no errors were logged, since a missing binding would more likely show as an error than as a wrong list. It also resets `SVO.m_TransformShopToExchange` in `finally`, like its neighbours, so a failure does not leak the exchange-mode flag into later tests.